The FM lateralization options still point at the old RALNOFEN.Audio namespace and use the old FMBehavior names (NoSound, Unmodulated). The project now uses BGC.Audio and the renamed behaviors, so these stimuli no longer compile. Fixed Lateralization should build against BGC.Audio and the current behavior names while keeping its choices and ear assignment unchanged.

Fixed Lateralization offers two choices, Left and Right, both taken from RALNOFEN.Audio.AudioChannel. When it builds the per-ear behaviors, it marks the target ear Modulated. The other ear gets NoSound when OtherEar is FMOtherEar.Silence and Unmodulated otherwise. The rest of the stimulus code, including the new transform collection and property group base, now uses BGC.Audio. FMBehavior now names these cases Silence and Reference. So this file breaks on both counts.

I could add aliases instead, but the Randomized Lateralization option is being moved the same way. Keeping one namespace and one set of names is cleaner. I will change the using directive and the fully qualified AudioChannel references to BGC.Audio, and map NoSound to Silence and Unmodulated to Reference. The choice list, the target/other index logic and the OtherEar condition stay as they are. I still need to check that BGC.Audio.AudioChannel keeps the same integer values, because ValueNamePair stores the value cast to int, and saved settings probably depend on it. I also need to confirm that ToPresentationName exists for the new enum. A test should pin down that Left and Right give Modulated on the target ear, and Silence or Reference on the other ear depending on OtherEar.